The warranty registration plugin hard-codes its version number, 101, in two places: the default settings written at install and the upgrade check that decides whether to refresh locale resources. Every release means finding and bumping those literals by hand. If one is missed, a new release won't re-run the locale update on existing stores, or fresh installs will record a stale version. The version should come from the single place where the plugin's release version is already tracked. Separately, a local list in the widget-zone method uses a field-style underscore name, which is misleading and should be tidied.

Right now `InstallAsync` saves `WarrantyRegistrationSettings` with `Version = 101`. The update routine compares `pluginSettings.Version < 101`. If it is lower, it calls `InstallLocaleResources.UpdateAsync()`, sets the version back to 101 and saves the settings. These three literals have to agree with each other and with the actual release. That is fragile: bumping only the comparison would run the update but then store the old number, so the update would run again every time. Bumping only the stored value would skip the update entirely. `PluginLog.ReleaseVersion` already exists as the release-version value, so I'll point all three uses at it.

I prefer that over a new private constant in this class. A constant here would still be a second source of truth next to `PluginLog`, and the two would drift. I assume `PluginLog.ReleaseVersion` is an integer comparable with the settings' `Version` property. If its type differs, the assignment and comparison will need a look. Stores whose saved version is already at or above the release value skip the update, as before. A fresh install writes the current release value, so it won't trigger the update on first run. That matches today's behaviour with 101.

The other change is cosmetic. `_widgetZones` in `GetWidgetZonesAsync` is a local, not a field, so I'm renaming it to `widgetZones`. The zones added and the conditions on `IncludeInTopMenu` and the footer column flags stay the same. For testing, I want to confirm two things. Settings saved at install carry `PluginLog.ReleaseVersion`. Settings with a lower version trigger the locale update exactly once and end up at the release version, while settings already at that version are left alone.